ColorTintableMesh is hard to read because its locals have meaningless names. The mesh lookup uses `component`. The palette loop uses `val` and `num`. Both DebugPrintVertexColors overloads count red, green and blue vertices in `num`, `num2` and `num3`. Anyone working on the tinting code has to trace each variable to learn what it holds. The locals should be renamed to say what they hold, such as the mesh filter, the zone colour, the vertex index and the per-colour counts. Behaviour must not change: the same mesh is chosen, the same vertices are coloured, and the debug log text is identical.

The class has three spots where locals carry placeholder names. In the branch that falls back to the MeshFilter, the filter is held in `component`, and then `_mesh` is assigned from its `sharedMesh`. The existing comment already warns that this path edits the shared mesh. In the palette loop, `val` holds `newPalette[i]` and `num` holds `zoneVertIndices[j]`. The bounds check then reads `num >= 0 && num < colors.Length`, which hides the point of the check: it guards a vertex index against the length of the colors array. In the two DebugPrintVertexColors overloads, `num`, `num2` and `num3` count vertices that are pure red, pure green and pure blue. You only learn that by matching each counter to its byte comparison.

The problem is purely about readability, so I am limiting the work to renaming locals. The new names are `meshFilter`, `zoneColor`, `vertexIndex`, `redCount`, `greenCount` and `blueCount`. I am not folding the two DebugPrintVertexColors overloads into one helper, even though their bodies repeat the same counting loop almost word for word. That is a structural change, and it belongs in a separate piece of work. The same goes for the palette comment's note that a palette shorter than the zone list throws only when a zone past its end has vertices. Changing that would alter behaviour, and this task must not.

One naming clash needs checking. The single-filter DebugPrintVertexColors overload already takes a parameter called `meshFilter`. The list overload uses `meshFilter` as its foreach variable. My new `meshFilter` local is in the mesh-getter method, so it cannot collide with either. Even so, I should confirm that no field or other local named `meshFilter` is in scope in that getter. `zoneColor` and `vertexIndex` sit inside the inner loop, and I need to make sure nothing in the enclosing method already uses those names. The counters in each debug method are local to that method.

The log message "Finished search --- Red verts: ... Green verts: ... Blue verts: ..." keeps its literal text. Only the variables joined into it change, and they keep the same order, so the output matches what it is today. The index check keeps the exact same comparisons, including the inclusive lower bound at zero and the strict upper bound at `colors.Length`. The colour assigned is still the palette entry for zone i. The nearby comments stay and still read correctly with the new names. Files elsewhere in the codebase are getting the same kind of local renaming, but nothing here depends on them.

A test should pin down that behaviour is unchanged. Applying a palette to a mesh should colour exactly the in-range zone vertices. An out-of-range index in a cached zone should still be skipped without throwing. Each debug overload should log the same counts as before for a mesh with a known mix of red, green and blue vertices.